The JSON and XML serialization helpers name the same arguments differently: propertyName in one place, localName in another, and defaultPrefix, prefix or elementNamespace elsewhere. Callers that pass arguments by name break or get confused. The wanted outcome is one consistent set of parameter names that every message type can use.

GetB2CUserProfileRequestMessage reads and writes its userProfileId through three helpers. The JSON reader json.GetGuid and the JSON writer JsonElementExtensions.WriteGuid take propertyName. The async XML writer AsyncXmlElementExtensions.WriteGuidToElementAsync takes propertyName, defaultPrefix and elementNamespace. The helper signatures are being unified on property, propertyPrefix and propertyNamespace, so each named argument here other than value stops matching and the call no longer compiles. The fix is to rename the named arguments at all three calls and leave the values as they are. The prefix and namespace stay default, and ConfigureAwait(false) stays.

I'm keeping named arguments rather than switching to positional ones. The ordering of writer, property, prefix, namespace and value is easy to get wrong, and names catch that when it compiles. Other message types need the same sweep. The XML reader side, such as GetMeterValueTypeFromElement, still takes propertyName and defaultPrefix, so those calls probably stay as they are. A round-trip test should check that userProfileId comes back unchanged through both JSON and XML.